The factory page contracts have no types for the Goal card, the Goal Number card, a single goal-number post, a registered station, or the Talk block. Code that needs to pass these pieces around has nothing to refer to. Each needs a shape, and the Talk block needs to say which station it belongs to.

This file holds the sealed DTO classes for the factory page, ending with FactorySeatBriefDto and its HistoryLabel. It has nothing for the goal cards, goal-number posts, registered stations or the Talk block. Other code that is changing alongside this probably already names these types, so they need to exist before anything builds. I am adding them here, next to the other factory contracts. I keep them as minimal sealed classes with a one-line summary each rather than guessing full field sets now. Fields I cannot justify yet would only have to be undone later.

The one field I am sure of is a nullable StationId on the Talk block. It matches the StationId that the factory name-finding DTO in the sibling contracts file gets. Null has to stay allowed for a Talk block that is not tied to a station. A test should pin down that the Talk block serializes and deserializes StationId both when set and when null. It should also check that the empty cards serialize as empty objects.